When the fabric width is changed through Change Setup, the width shown in the user's units stays at the old value. Separately, after a stripe is picked in Select Stripe, the Show Stripes button on the yardage screen becomes enabled but still looks switched off. Both should reflect the new state right away.

In frmChangeSetup, btnOK_Click writes the new width to udtLayout.FWidth along with the selvages. It never touches udtLayout.DisplayWidth, so that field keeps the old width. I'll set DisplayWidth from FWidth times udtGlobal.dUnits, rounded to two places. I'm assuming this is how DisplayWidth is derived elsewhere, which I still need to check. The existing early exit for widths of zero or below stays as it is, so a bad width never reaches the conversion.

In frmSelectStripe, once the stripe is drawn on the layout, frmYardage.btnShowStripes gets enabled, but its Glyph keeps whatever image it had before. I'll set the Glyph to My.Resources.LightOn at that point, so the button looks "on" the moment the stripes are showing. I'll also check the clear-stripe path and make sure it sets the off image again.

Tests should cover two things. After Change Setup with a new width, DisplayWidth should equal FWidth × dUnits, rounded. After a stripe is selected, the Show Stripes button should be enabled and carry the on glyph.